Two handlers in this Word automation sample open Bsp07_01_Form.docm and store the result in a local `doc` variable that nothing ever reads. This probably causes unused-variable compiler warnings and clutters the example. The build should be clean and the file should still open as before.

In both handlers the code builds the path by walking up four parent directories from the current directory. It appends "\\Bsp07_01_Form.docm" and calls wdApp.Documents.Open with sFilePath and a long run of ref objMissing arguments. It assigns the returned Document to a local named doc. Nothing later in either handler seems to use doc; I still need to check the rest of each method to be sure. If that holds, the local only produces a warning and suggests the returned object matters when it doesn't.

I'll drop the assignment and keep the call as a plain statement in both places, leaving the arguments alone. Using a discard, or renaming the local to silence the warning, would keep the noise without adding anything. Because Open keeps the document in wdApp.Documents either way, its behaviour doesn't change. The check afterwards is that the project compiles without those warnings and both handlers still open the form document in Word.